The text storage editor loses or mangles work in several small ways. A storage created on its own does not count as an unsaved change, so exiting never asks to save it. Answering Yes to the save question does not actually save. Names typed on the on-screen keyboard skip the empty, duplicate and length rules that the buttons enforce. A group can be attempted with no storage selected. A failed entry creation with no group selected still marks the document as changed. All of these should behave consistently so that saving and the save prompt can be trusted.

Today `HasChanges` is set by group creation, entry creation and the three deletions, but not by `RcCreateStorageExecute`. A session where the user only adds a storage therefore never triggers the save question on exit. Import also leaves the flag alone. That is correct, because the import is saved straight away, so I keep it that way and only update the `HasChanges` summary to say so.

The keyboard paths are the larger inconsistency. `TastaturStorage_Finished`, `TastaturGruppe_Finished` and `TastaturEintrag_Finished` copy the popup text into the bound name property on OK. They then call the matching Execute method directly, so the CanExecute checks that disable the buttons never run. A duplicate, empty or overlong name typed on the keyboard gets created anyway.

I could copy the individual checks into each Finished handler or into the Execute methods. Instead I call the existing `RcCreateStorageCanExecute`, `RcCreateGruppeCanExecute` and `RcCreateEintragCanExecute` before Execute. That keeps one source of truth, shared with the buttons. If a name is rejected on this path, nothing is created and no message appears. That matches what a disabled button does, though users may find it quiet; a message would be a separate decision.

`RcCreateGruppeExecute` assumes `SelectedStorage` is not null, yet `RcCreateGruppeCanExecute` never checks it. So the button can be enabled with no storage selected, and now the keyboard path depends on that check as well. I add a `SelectedStorage == null` test that disables creation, and update the summaries for both methods.

In `RcCreateEintragExecute`, `HasChanges = true` runs before the `SelectedGruppe == null` check. When that check shows the "SelectGroupStr" message and returns, the document is still marked dirty. I move the assignment after the check. The `Eintrag` is still constructed before the check, which is harmless.

The save question from `Save()` shares `export_Finished`. For a `MessageVM`, that handler only unsubscribes and honours `Close`, so a Yes answer closes without saving. I add a branch for a `MessageVM` whose `Result` is `DialogResult.Yes` that calls `RcSpeichernExecute`. It runs before the unsubscribe and the `Close` check, so the save completes before any close. No and Cancel keep their current behaviour. The export branch with its "ExportSuccessStr" message stays as is. I should check how `Save()` builds that `MessageVM` and whether it sets `Close` for both Yes and No, but that logic doesn't need to change here. I also need to check whether `RcCreateEintragCanExecute` already requires a selected group. If it does, the keyboard path will never reach the Execute method's message box, and the null check inside Execute stays only as a guard.

Tests should cover each of these. Creating a storage sets `HasChanges`. `RcCreateGruppeCanExecute` returns false with no selected storage, even when the name is valid. `RcCreateEintragExecute` with no selected group leaves `HasChanges` false. A keyboard OK with a duplicate or empty name adds nothing to the storages, groups or entries, while a valid name adds exactly one item. Finishing the save question with Yes invokes the save, and finishing it with No does not.